A project can only go to JSON and back through a file on disk. Other parts of the app need the same JSON form in memory, as a string, for example to snapshot or compare a project or to round-trip it in tests. They should get it without writing temporary files, and it should match what is saved.

Right now Save calls JsonSerializer.Serialize with the shared Options and writes the result with File.WriteAllText. Load reads the file and hands it to JsonSerializer.Deserialize<GameBookProject> with those Options, falling back to new() on null. The string conversion is buried inside the file operations, so a caller that only wants text has to go through the disk. If someone rebuilt the conversion elsewhere, their Options could drift from the ones used here. I'll pull it out into public Serialize and Deserialize methods that take and return strings. Save and Load will then just wrap them, so every path uses the same Options.

The null fallback has to move into Deserialize, because the JSON literal "null" still needs to produce an empty project rather than null. Save keeps creating the directory before it writes. A test should check that Serialize followed by Deserialize keeps Meta.Title, Meta.Author and the scenes. It should also check that Deserialize of "null" returns a fresh GameBookProject, and that Save writes exactly what Serialize returns. Callers that could use the string form probably need a look too.